Adding a child account has two problems. If the parent's account details can't be fetched, the code crashes on missing data and the user gets no clear message. A child's PESEL showing age 18 or more brings up an alert, but the form still counts as valid and can be sent. Both cases should stop the submission and tell the user why.

When UserValidate passes, the kid-registration code calls LoginService.GetAccountDetails with SettingService.Pesel. It then copies r.Data.address, city and the other fields without checking r.Data. If the request fails, Data is null and the next line throws. In the validation method, ValidatePeselAge returning 18 or more shows "Dziecko powinno mieć poniżej 18 lat." but never clears temp. So whether the form is valid depends only on the other checks, and an adult PESEL can still be sent.

I'll add a null check on r.Data that alerts "Błąd: " plus r.Message and returns before anything is sent. That matches how the related view models now handle a null response. I'll also set temp to false in the age branch. Exactly 18 must fail, since the condition is >=. Tests should cover a null Data response, where the user is alerted and nothing is sent, and PESELs giving ages 17 and 18.